Code fetches data systems from DataSysMgr through a mix of identifier forms: Consts.E_DataSys, DataSysMgr.DATASYS_USER, EnumDataType, DataSystemType, DataSysMgrName, DataSysIndex and DataSysModuleType. Callers should all use one consistent identifier set. That makes lookups predictable and easier to maintain.

In this UI frame, the activate path and DeActive each fetch the user data system by casting Consts.E_DataSys.DataSysUser to int. They then add or remove OnDataChange on its Change event. Elsewhere the same lookup is spelled several other ways. The aim is for every caller to go through DataSysID, so I'm switching both lookups here to (int)DataSysID.DS_USER. I keep the int cast the file already uses, and I keep the as DataSysUser cast and the subscription pairing as they are.

The risk is a mismatch. If DataSysID.DS_USER doesn't resolve to the same system as the old constant, `as` yields null, and the Change += or -= throws. Activate and DeActive must use the same identifier, or the handler could be added to one object and removed from another. So I still need to check what DataSysID's values are. A test should confirm that opening and closing the frame subscribes and unsubscribes exactly one handler on the real DataSysUser.